Several test classes each carry their own copy of the same helper for pressing a button: build a touch at the origin, send FingerBegin, then FingerEnd. The shop tests, quest tests and care tests each do this, and the room and main-scene tests each hold identical copies of a HUD-button press and a wait-for-idle-pet check. When one copy drifts, tests quietly simulate touches differently. I want a single shared way to tap a button and to press a HUD button, used the same way in every test file, so that the simulated gesture can change in one place.

Right now the shop tests define a private static Press(Component) that creates a FingerTouch at Vector3.zero and Vector2.zero and sends FingerBegin then FingerEnd to the button. It is used for the currency-conversion buttons, the purchase button, listed shop items and the shop's Exit button. The quest tests have a Press with the same body that then runs the engine for half a second, and the care tests send the two messages inline to a ShareDialogBtn. RoomTests and MainSceneTests each have an identical Press(MainScene, GameViewBtnType) that adds a GameViewBtn, wires it to the view and calls TouchEndAction(null), plus an identical PetIdle that runs until the pet's game mode is Idle, with a cap of 600.

There is no defect in any single copy. The problem is that these are copies: a touch-simulation change, such as giving the touch a real position or adding a step between begin and end, would need editing in several files, and a missed one gives tests that disagree about what a tap is. The fix is to put the generic tap on the test Host, next to Host.Add and Host.Child, as Host.Tap(Component), and to move the HUD press and PetIdle onto MainScene as public statics, since the press needs a MainScene and its view anyway.

In the shop tests I delete Press and call Host.Tap directly everywhere; the shop copy did nothing beyond the two messages, so a plain tap should behave the same. I would rather not keep a local Press that just forwards, because the name would hide that it is the shared gesture. The quest tests are different: their Press also advances time by half a second after the tap, and their callers probably rely on that, so there I keep Press as a wrapper around Host.Tap plus the engine run. The care helper locates the button by item type and index and then taps it, so only the tap part changes there.

For Host.Tap to be a drop-in, it must send FingerBegin then FingerEnd with a non-null FingerTouch, as the removed copies did. I should check the care tests' Touch() helper, since it is passed through there instead of a fresh origin touch, and confirm ShareDialogBtn does not depend on its position. OpenShopAndTap still sends only FingerBegin to the tab transform, inline; that is a one-sided gesture and not a full tap, so I leave it alone. Host.Tap also needs to work on any Component, because callers pass ShopBtn, PurchaseBtn, ConvertGameCoinsBtn and whatever Listed returns.

No new test is needed. Correctness here means the existing shop, quest, care, room and main-scene tests pass unchanged. That covers the coin and Paws balances and popup text after conversion, the LoadingDialog appearing and then clearing, and the Exit button's two-step close behaviour. If any assertion shifts, it means Host.Tap differs from the copies it replaces, and it should be fixed there, not in the tests.